HardwareMonitorRecordServiceControl is documented to quietly do nothing when the service controller is missing, but Start and Stop still throw when the HwmRecordService itself is not installed on the machine. Callers on systems without the service crash instead of carrying on. Start and Stop should be silent no-ops in that case, and the class documentation should say so. Separately, Pause blocks forever if the service stops instead of reaching Paused. It should also return once the service has stopped, so a caller is not hung by a service that shuts down while pausing.

Start and Stop already wrap the actual Start/Stop calls and the waits in a try block whose failures are ignored. The status check runs outside that block, though. Each method calls m_serviceMgr.Refresh() and reads m_serviceMgr.Status before entering the try. The only guard is the null check on m_serviceMgr, so a ServiceController built for a service name that isn't installed gets past it. Refresh or reading Status then throws, and that exception escapes to the caller.

The simplest fix is to move the Refresh and the status check inside the existing try. Then the missing-service exception is swallowed like any other failure. I prefer this to adding a separate check for whether the service is installed, such as enumerating services first. An extra lookup would cost more and still race with uninstall. The try block already defines the "ignore failures" policy for these two methods, so they just need to use it consistently. The early returns, from non-Stopped in Start and from Stopped in Stop, keep their meaning. They now happen inside the try, which changes nothing about their behaviour. I'll leave a comment in Start explaining why the status read sits in the try, and I'll update the class summary to say that Start and Stop also do nothing when the service is not installed. Other operations probably still throw in that case, so the wording has to stay limited to those two.

Pause polls Status once a second with no timeout, waiting for Paused. If the service stops instead, which can happen when it fails during pause, the loop never ends. Adding Stopped as a second exit condition is a small change that fixes that hang. It does not add a timeout, so a service stuck in PausePending still blocks indefinitely. I'll keep the comment honest about that rather than claim a bound exists.

Tests should pin down three things. Start and Stop must return without throwing for a service name that doesn't exist. Start must still skip services that aren't Stopped. Pause must return when the service moves to Stopped rather than Paused. The Pause case probably needs a test double or a real test service, since ServiceController is hard to fake directly.